The GPS position aggregation dialog collects accepted fixes, but it never turns them into one averaged position that the caller can use. Users who average a point over several readings want the mean of the accepted positions. While nothing has been accepted yet, the dialog should yield no result.

The dialog already keeps a `positions` collection of accepted `DVector3` fixes and shows the latest one in `textBox_info`, with X, Y and the `MaxPdop` limit. Nothing combines those fixes, though. I'll add a private helper that sums X, Y and Z over `positions` and divides each sum by the count. It returns a nullable `DVector3`, so an empty collection gives null and never divides by zero. A plain arithmetic mean fits here because the PDOP filter has probably already rejected the poor fixes before they reach `positions`. Weighting by PDOP could come later if it turns out to be needed.

The helper still needs a caller. The OK/accept path, and maybe the result property the calling code reads, has to use it, while `button_cancel_Click` keeps calling `stopAggregation`. Tests should check that an empty list gives null, that a single fix comes back unchanged, and that several fixes give the component-wise mean, including Z.